Several cashier-tab actions don't do what their buttons promise.

- Choosing a salesperson silently assigns the first one on the list instead of letting the cashier pick.
- A recalled held order stays in the held list, so it can be recalled a second time.
- Exchange (换货) only sets a flag: the goods taken back never appear on the order, and the member is not carried over.
- Quick stocktake (快速盘点) only makes up a ticket number and never sends anything to the back office.
- Confirming a loss reason immediately generates the loss report instead of just saving the reason and its remark.
- A bargain price of zero is accepted.
- The amount and price keypads don't say which value is being edited.

The amount and bargain dialogs both open the same quantity keypad with only a value and a precision. The cashier cannot tell whether they are typing an amount or a unit price, so each call should pass a label: "金额" for the amount and "单价" for the price. The keypad's refresh method has to accept that label, and its signature still needs a look. The bargain callback currently accepts `price >= 0`. A bargained unit price of zero is really a gift, and the tab has a separate gift action for that. So the check should tighten to strictly positive.

`SelectSalesDialog` today calls `OrderUtils.GetAllSales()`. It shows a toast when there are none, and otherwise sets `worker ?? sales[0]`. With no worker passed in, that quietly picks the first salesperson. I keep the direct path when a worker is supplied. With no worker, I open the salesperson picker, reusing an instance that is already open, and call `SettingSaleMan` only if the dialog hands back a `Worker`. Cancelling then changes nothing. The empty-list toast goes away; the picker will probably have to handle an empty list itself.

Recalling a held order deserializes the stored JSON into `Order`, but it never removes the stored `OrderTemp` row. That is why the same order can be recalled twice. Right after a successful deserialize, I delete the row by order id inside `Global.Instance.SyncLock`, the same way other database work here is guarded. I delete only when the order is non-null, so a corrupt row is not lost silently.

For exchange, the dialog's result is a member plus the grid rows of the returned goods. I accept either `ExchangeGoods` or `Exchange` as the action, but only when that data is present. For each row, I look up the sellable product by spec id in cell 9, and skip the row if the product is gone. I add a `按单换货` line whose quantity is the negated cell 4, whose price is cell 5, and whose original line id is cell 0. The cashier then rings up the replacement goods as usual, and the order nets out. If a member came back, it goes onto the order and the member panel refreshes. I rely on those cell positions, so I note them in the summary comment.

Quick stocktake now builds the ticket that the inventory-check endpoint expects. It carries the store id, the operator's number, a description, and one detail per line with product, spec, unit, quantity, price and rounded amount. I reset `GenerateInventoryEnable` whatever the outcome. On failure I show the code and message in an alert and leave the order and its draft file alone, so nothing counted is lost. On success I read `ticketNo` from the result dictionary, which may be absent or null. I then mark the order completed, clear the stocktake draft file, and show the ticket number.

The loss-reason dialog's submit currently calls `GenerateFrmLoss`, which sends the loss report before the cashier is done. Instead, the form is bound to the order so it can store the reason and remark, and submit only shows "报损原因已保存". The 报损 action then sends everything, so `FrmLossReason` needs a `BindUi` that writes onto the order. Tests should cover these points:

- A second recall finds nothing.
- Exchange lines come out negative at the old price, and unknown specs are skipped.
- A zero bargain price is ignored.
- Cancelling the salesperson picker keeps the current salesperson.
- A failed stocktake keeps the draft, and a successful one clears it.